Quick save always shows "Game saved!", even when nothing was written because there is no save slot or writing the file failed. Players can wrongly believe their progress is stored. The message should appear only when the save actually succeeded.

Today `GameWorld.SaveGame` returns nothing. With `saveSlot` at -1 it quietly does nothing. Otherwise it calls `SavedGame.Save`, which ends in `SaveLoadUtil.Save`, and that method swallows any exception in an empty catch. The quick-save handler therefore cannot tell success from failure and always calls `ShowNotification("Game saved!")`. I'll make the failure visible all the way up the chain. `SaveLoadUtil.Save` returns true after serializing and false from the catch. `SavedGame.Save` passes that result on. `SaveGame` returns that result, or false when the slot is -1. The handler then shows the notification only on true. I prefer this to throwing, because callers already expect saving not to throw.

While in `Update`, I'll also fix the frame time. `ElapsedGameTime.Milliseconds` is only the milliseconds component, so a frame longer than a second loses its whole seconds from `totalPlayTime`. `TotalMilliseconds` cast to int keeps them. Tests should pin down three things: no notification for slot -1, no notification on a failed write, and the full elapsed time for a frame over one second.